In the counter channel's user calibration, entering a counted value of zero wipes out the existing calibration points, because a ratio that cannot be computed gets written into them. A zero entry should leave the current calibration as it is, and a regression test should cover this.

In UserCalibrationVM, the logic that responds to a change of counted value computes multiplyCoef as CountedValueShow divided by CountedValue. It then resets PointASource and PointATarget to 0 and goes on to set the other points from that coefficient. When CountedValue is 0, the float division produces NaN or infinity, and that probably ends up in PointBTarget and the related fields, replacing the valid calibration. I will check for a non-finite coefficient right after the division. If it is non-finite, I clear the isChangingAdvancetValues guard and return before any point is touched. Checking the resulting value, instead of testing only CountedValue == 0, also covers 0/0 and any other case that gives a non-finite result.

Resetting the guard before the early return matters. If I leave it set, later edits will be ignored. For the test, I build a ConfigurationRSLogger with a ChannelRSLogger, wrap channel.UserCalibration in the view model with the counter flag true, and set CountedValue to 0. I then assert that PointBTarget is still 1f, which is probably the default for a fresh channel and is worth confirming.